The booking list's "not approved" filter (ProcessId 3) also returns new requests that are still in process, so it overlaps with the "new requests" view. It should list only rejected bookings, those already handled but not approved, matching the dashboard's Rejected statistic.

Today GetBookingList with ProcessId 3 keeps every row where IsApproved is false. A booking still awaiting a decision is also not approved, so new requests show up twice: under filter 1 and again under filter 3. The dashboard statistics are being tightened so that Rejected counts only bookings where IsApproved and IsInProcess are both not true. The list should match, or a user clicking the Rejected tile sees more rows than the count says.

The smallest fix is to add !IsInProcess next to !IsApproved in the ProcessId 3 branch. Here both are used as plain booleans on the projected status, while the statistics query compares against true; I should probably check whether the projection can carry nulls. I also need to update the summary comment so that 3 means rejected, handled but not approved. A test should pin down that an in-process, unapproved booking is left out of ProcessId 3, that a handled, unapproved one is included, and that the list size for a branch matches the Rejected count.